When a simplified CT-e is built from a nota fiscal that has previous electronic transport documents (the previous CT-e keys), those keys never show up in the generated XML. The document detail has to carry every previous CT-e key so the CT-e describes the prior transport chain correctly.

Right now, when notaFiscal.cteDocumentoTranspAnteriorElet has entries, the loop creates a new Unimake.Business.DFe.Xml.CTeSimp.InfDocAnt for each doctranspante and sets ChCTe from chaveCTe. The object is only assigned to the local infDocAnt, though, and gets overwritten on the next pass. Nothing attaches it to det, so all the data is thrown away. The fix is to initialise det.InfDocAnt as a list inside the Any() branch and add each infDocAnt to it. Keeping the initialisation inside that branch leaves det.InfDocAnt unset when there are no previous documents, so no empty element gets serialised. I still need to confirm that the InfDocAnt property on the detail is a List type that takes this assignment.

A test should build a nota with two or more previous CT-e keys and check that det.InfDocAnt holds one entry per key, in order, each with the right ChCTe. A second case with no previous documents should check that det.InfDocAnt stays unset.